The order form's code-behind names its core routines with short, meaningless identifiers: the totals recalculation, the per-line amount recalculation, restoring the last-used report layout, printing, filling the two report datasets, and tidying the amount entry boxes. Anyone reading the save, print or tab-switch handlers cannot tell what a call does without opening it, and the doc comments refer to each other by these opaque names. I want these routines, their call sites and their comments to use names that say what they do, with no change in behaviour.

Right now the form class has a group of private methods named qoy, qoz, qpa, qpb, qpc, qpd and qpg. Their doc comments already describe them well. qoy recalculates totals and copies scaled parent quantities into linked rows. qoz does the same recalculation but first rewrites each line's amount as quantity times unit price, and it skips the line loop when the grid is empty. qpa restores the last report layout, falling back to the first entry. qpb sets a wait cursor, builds the report and picks a dataset from the report's Tag. qpc and qpd fill the paged and line-per-row datasets, with a boolean for item pictures. qpg normalises six entry boxes into the amount format.

The trouble is that the names carry none of that meaning. The callers in the other parts of the class, which are probably partial-class files since they call these private methods directly, read as "qoy()" after a checkbox flip, or "qpg()" in the save path. To follow the logic a reader has to jump to every definition. The comments make it worse by cross-referencing each other through the same codes: "Like qoy", "where qoy rounds through decimal", "(qpd)" and "(qpc)" in the Tag explanation.

I'll rename them to RecalculateTotals, RecalculateLineAmounts, RestoreLastReport, PrintReport, FillPagedReport, FillLineReport and FormatAmountBoxes. I could leave the names alone and only add comments at each call site, or put well-named wrappers around the old methods. Both keep the opaque names around and double the surface. Because everything is private, a straight rename is contained within the class, and it is the cheapest way to make the call sites self-explanatory. The bodies stay exactly as they are. That includes the mismatch the comment points out, where qoz rounds the double directly and qoy rounds through decimal. This is a naming pass, not a behaviour change.

Every reference has to move together. In the other class files that means the two PrintReport calls guarded by the grid and detail counts, the RecalculateTotals calls after edits and in the checkbox retry around the database total, the FormatAmountBoxes calls in the save, restore and tab paths, and the RecalculateLineAmounts call after the sort on IVCDIVCDRef. The comments inside this file that name qoy, qpc and qpd need the new names too. I don't see where qpa is called, so I still need to check its callers elsewhere. I also need to check for anything that finds these methods by string, such as reflection or designer event wiring, because the compiler would not catch that. I should confirm the new names don't clash with existing members like RefreshToolbar or any LoadVendorInfo-style helpers.

The edge cases are about staying the same, not about new logic. Print still has to choose the line-per-row fill for the two Tag pairs, with pictures off for one pair and on for the other. It still has to use the paged fill with pictures on for the single remaining tag, and pictures off otherwise. The totals retry still has to flip checkBox1, rerun, and put it back if the floors still differ.

For verification, a clean build is the main check, since a missed private call site fails to compile. Beyond that, a smoke test should confirm the outputs are identical. Print an order under each report tag, open an empty grid so the line amount recalculation runs with no rows, and enter bad text in an amount box to see it still becomes a formatted zero.